Two list queries in the order and invoice services, the reorder list and the sales/purchase master list, take the row-limit value from the request and paste it as-is into the SQL text. Whatever the client sends in `records` or `record` becomes part of the statement, so a malformed value breaks the query or changes what it does. The limit should only ever act as a numeric row cap. A blank value should still mean "no limit". The rest of each query, and its columns and ordering, should stay as they are. Other services in the project are getting the same treatment.

Right now both branches build the SELECT by concatenating the request value directly after the `select` keyword: `o1["records"].ToString()` in the reorder branch and `o["record"].ToString().Trim()` in the master-list branch. That value probably arrives as something like "top 100", or as an empty string. The database receives the text verbatim, so the statement's meaning depends entirely on what the client sent. Everything after it is built by the code and is not in question here. The `entry_no` filter already goes through `Convert.ToInt32`.

I want the number and nothing else. I'll strip every non-digit from the incoming value with `Regex.Replace(..., @"\D", "")`. That keeps existing clients working whether they send "top 100" or just "100". If anything is left, I emit a fixed `top (@records)` / `top (@record)` and pass the count as a `SqlParameter`. If nothing is left, I emit no TOP clause. Other spots in the codebase quote-escape string literals with `Replace("'", "''")`, but that approach doesn't fit a row count, and the TOP position can't take a quoted literal anyway. A parameter in parentheses is what SQL Server accepts there, and other services already pass parameters to `IList_GetTable`, so I'll use the same call shape. When there's no TOP clause I still pass the parameter, with value 0. It is simply unused.

Edge cases need care. An empty or all-letter input yields no limit, which matches the old empty-string behaviour. An input like "top 10 percent" collapses to a plain 10-row cap, a change in meaning if any client relies on it, so I should check what callers actually send. A very long digit string makes `Convert.ToInt32` throw instead of producing a query, and I should decide whether that needs handling. I also need to confirm this file imports `System.Text.RegularExpressions`. The parameter is fully qualified as `System.Data.SqlClient.SqlParameter`, so no other using is required for it.

Tests should pin down a few things. "top 50" and "50" should both return at most 50 rows. An empty value should return everything, as before. Text with no digits should also return everything. Quote or semicolon characters in the value must never reach the SQL text. The column aliases, the grouping and the ordering must come out unchanged for both branches.